After creating, renaming or moving items through this storage provider, the entry objects callers hold go stale. A new folder is not attached to its parent. A renamed entry keeps its old name. A moved entry stays listed under its old parent. So later operations that use these objects, like uploading into a just-created folder or downloading a moved or renamed file, can hit the wrong remote path. Callers should be able to keep using the objects they already have.

Today CreateFolder builds a BaseDirectoryEntry from the server result but never links it into the parent's children. Rename and move call _client.Move and leave the local object as it was. The remote path is built from GenericHelper.GetResourcePath, which probably walks the Parent chain and Name. So a stale name or parent sends later uploads and downloads to the old path. The current test works around this by fetching the renamed entry again through GetFolder. I'd rather fix the objects in place than force callers to re-query.

In CreateFolder I add the new entry to the parent only when the parent is a BaseDirectoryEntry, because the interface does not guarantee that. Rename sets Name on the entry cast as BaseFileEntry. Move removes the entry from its old parent and adds it to the new one, which I expect also resets Parent, though AddChild and RemoveChild still need a check for that. The state only changes after the server call returns, so a failed move leaves the objects untouched. The test should create nested content in a new folder, download the same file object after the move and after the rename, and check that the folder listing keeps "drafts".